The buttons on record detail panels that open the formula desk ("Formül masası", "Formül masasında aç") and the workshop ("Atölye ekranında aç") pass the record to those pages under a parameter name, `varlik`, that does not match what the pages now read. The screen scenarios already open these pages with `v` and `id`, and `f` for a formula. The buttons should therefore hand over the same record type and id the pages expect, so the page opens on the product, formula, production order or filling order it was opened from.

Each helper copies `k.Id` into a local `id` so the click closure captures only the number. It then calls `Gezgin.Sayfa` with an anonymous object carrying `varlik` plus `id`. There are four such calls. The product summary and the regulation/INCI section navigate to "formul-masasi" with `varlik` set to "urun" or "formul". The two workshop sections navigate to "atolye" with "uretim_emri" or "dolum_emri". In the sector's `EkranSenaryolari`, the workshop scenarios now use `v` and `id` instead of `emirTuru`/`emirId`. The formula-desk scenarios now use `f` instead of `formulId`. That tells me the page-parameter convention has been shortened, and `varlik` is probably no longer what the pages look for. If so, these buttons would open the page without its context.

The smallest fix is to rename the key to `v` and keep `id` as it is. That matches the workshop scenarios exactly, and the shape stays `{ v, id }` for both destinations. For the formula desk from a formula record, I could instead pass `f = id`, as the scenarios do. But the button already says which kind of entity it is ("urun" versus "formul"), so keeping a uniform `v`/`id` pair is simpler. It relies on the formula-desk page resolving `v = "formul"` along with `id`. That still needs a look in the page code, as does whether it handles `v = "urun"` by finding the product's active formula.

Any other caller that still passes `varlik`, `emirTuru`, `emirId` or `formulId` should be searched for and updated the same way. A test should click each of the four buttons and check that the target page receives `v` and the record's id, and that the page opens on that record. Both workshop order types should be covered, and so should the product and formula paths into the formula desk.